For customer Velrifen, the TELVEREL update of one taxpayer, started from 003's menu Telverel -> "Evidpopl iba VS", works on the wrong tables. It addresses TELVEREL_SUBJEKTY and TELVEREL_ROZHODNUTIA, but the program's exchange tables are different: the taxpayer rows live in telverel_evidpopl, and there is no table of decisions. It also ignores links to containers and properties that a change of owner of an ODPADY row has detached from that row. Those links stay orphaned, and the register sends stale or missing data to TELVEREL. The update should use the real tables, reattach the detached links to the new owner, and keep test mode reporting only.

Today all four entry points go through TelverelAktualizuj(cTab, cWhere, fTest). For a non-Velrifen version it returns true. Otherwise it ends by setting stav='A' on the rows of cTab that match cWhere and still have stav='Z'. The taxpayer step points it at TELVEREL_SUBJEKTY with rodcis, and the decisions step points it at TELVEREL_ROZHODNUTIA. The tables the program actually writes are telverel_evidpopl (rodcis), TELVEREL_NADOBY (IdOdpadovaNadoba = odpady<rok>.lozkokap) and TELVEREL_NEHNUTELNOSTI (IdNehnutelnost = odpady<rok>.id_ulica), each with stav. On top of those sit the link tables TELVEREL_NADOBY1 and TELVEREL_NEHNUTELNOSTI1, which hold the id, IDSubjektERP (the VS) and tmstOdpady (the odpady<rok> row). So the taxpayer step marks rows in a table nothing uses, and the decisions step has no table to mark at all.

The second gap comes from PoplZmenaVlastnika. When an ODPADY row changes owner, it marks the container and the property as changed. It also moves their links off the row: tmstOdpady keeps the row's tmst except for different last 3 characters. No step brings those links back, so after the takeover the container is marked 'A' but its link points at no row and still carries the old VS.

I'll keep the takeover itself as it is and rename it TelverelPrevezmi to say what it does. The taxpayer, container and property steps will call it with telverel_evidpopl, telverel_nadoby and telverel_nehnutelnosti. Before the takeover, the container and property steps need a separate rejoin, TelverelSpoj(cLink, cIdStlpec, cOdpStlpec, cId, fTest). A detached link is one for this id whose tmstOdpady matches no odpady<rok> tmst exactly. It also has to match, on the first 21 characters, a row of odpady<rok> whose cOdpStlpec equals the id. For those links the step sets tmstOdpady to that row's tmst and IDSubjektERP to its rodcis, which now holds the new owner's VS. I chain the two steps with &&, so a failed rejoin stops the takeover.

I could instead have the takeover widen its WHERE or touch the link tables, but the link tables carry no stav and need different columns set. A separate function keeps each job plain. The 21-character prefix match follows from the fact that only the last 3 characters are altered. If more than one row shares the prefix, I use max() in the subqueries so each assignment gets a single value. That case probably does not arise, but a bare subquery would fail if it did.

Edge cases come next. With fTest set, TelverelSpoj only reports the number of detached links through OZT and writes nothing. When that count is 0 it skips the UPDATE. Outside Velrifen everything returns true as before. For decisions there is nothing to take over, since a taxpayer's decisions are its odpady<rok> rows and 003 marks none. In test mode the step reports how many rows the VS has and how many of them a link in either link table joins. Otherwise it simply returns true rather than failing on a missing table.

The test should go through the register's menu for one VS. It sets up an ODPADY row with a container and property link, runs an owner change, and then runs the update. After that the links should carry the row's tmst and the new VS, and the marked rows should have moved from 'Z' to 'A'. Running the same steps in test mode should change nothing. Whether the callers and 003's menu need any change for the renamed tables still needs a look.